The query-rewriting code in this file is cluttered with casts that do nothing. Arguments are upcast to the type the parameter already takes. Enumerators are cast to System.IDisposable just to call Dispose. A copy constructor casts its argument before passing it to the base. This noise makes the count-aggregate and window-partition rewrites harder to read and review. I want these redundant conversions gone. Every rewrite must still call the same constructor overloads, so the SQL produced and the runtime behaviour stay exactly as they are.

The file builds rewritten SQL trees. A HAVING-style criteria on a row-count aggregate is turned into a comparison against the count column's alias. A statement is wrapped in an outer select over a SqlTable built from a clone of itself. Windowed columns are split into partition subqueries that are joined back on equality criteria. Throughout, constructor arguments are wrapped in casts that only widen. A SqlGeneralColumn or SqlColumn is cast to SqlExpression before going into a SqlCriteria. A SqlSelectStatement is cast to SqlQueryStatement before going into a SqlTable. The finally blocks cast items to System.IDisposable before disposing it. The FormulaColumnExpression copy constructor passes its argument to base as (IColumnNode)c.

None of these casts changes the value. Each one only picks the static type at the call site. I want to drop them and keep the downcasts that are actually needed: (SqlSelectStatement) on statement.Clone(), (SqlCriteria) on u, and (SqlColumn) on expression.Clone(). Those convert from a wider return type and cannot go.

The risk in removing an upcast is overload resolution. If SqlCriteria, SqlTable or the base of FormulaColumnExpression has several constructors, the narrower static type could bind to a different, more specific overload. Nothing would fail to compile, but the behaviour would change. So before each removal I check the constructor set. For SqlCriteria, I need to see whether anything besides the (SqlExpression, operator, SqlExpression) form could accept a SqlGeneralColumn, a SqlColumn or a SqlCriteria. For SqlTable, I need to see whether an overload takes SqlSelectStatement or something other than SqlQueryStatement with the same arity. The copy constructor matters most. The base probably has a constructor that takes IColumnNode and may also have a copy constructor taking its own concrete type, which FormulaColumnExpression would match more closely than the interface. If that overload exists and does something different, such as copying state in another order, the cast has to stay. I need to confirm that before touching it. The same check applies to the loop that folds criteria.yO(i) into condition. I don't know exactly what yO returns, though it is probably a SqlCriteria, since its first element is assigned straight to condition.

For the Dispose calls, the concern is different. If the enumerator type behind items implements IDisposable explicitly, then items.Dispose() will not compile and the interface cast is required. If it exposes a public Dispose, the direct call binds to the same method. The compiler will tell me at once, so this is cheap to verify. The null guard around each call stays as it is.

I am deliberately not going further, for example by rewriting the try/finally blocks as using statements or renaming the odd collection accessors K and yO. Those would widen the change beyond pure noise removal and make the review harder to judge as behaviour-neutral. The comments about matching by reference, folding equalities left, and copying base state after the cloned children also stay as they are.

For tests, the point is that nothing observable moves. I want existing or new cases that pin the exact SQL text or tree for a count comparison with the aggregate on the left and on the right. I want the same for the wrapped outer select that reuses the count alias, and for a query with two windowed columns whose partition joins produce a folded equality chain. I also want a test that copying a FormulaColumnExpression still yields an equivalent node. If any overload had shifted, one of these would differ.